The position table's column-chooser dialog has no test coverage. Nothing confirms that unchecking a column in that dialog and accepting actually hides the column in the table while the other columns stay visible. A test should pin this down so regressions in column visibility are caught.

The test class already drives the position table through helpers like ShowTable, List and MotionBoards.Click inside Sta.Run. The columns dialog, FormShowPTColumn, opens modally from menuitemShowColumns_Click, so the test cannot touch it after invoking the menu. The call blocks until the dialog closes. I'll start a WinForms Timer before clicking. On each tick it looks in Application.OpenForms for the dialog and returns early if the dialog is not up yet. Once it finds it, it stops itself, unchecks the "High Spd" item in ColumnListView, and clicks the AcceptButton. Stopping the timer first avoids acting twice on a later tick.

After the modal call returns, I read the list's ColumnHeaders. Hidden columns are probably represented as width 0, so I assert that "High Spd" has width 0. I also assert that "Position" has a non-zero width, which checks that only the unchecked column is hidden and not everything. The test disposes the form at the end. I'm probably relying on ColumnListView being accessible from the test, and that needs a look.